When Items.txt has a malformed entry line, for example one without exactly two tokens or one whose tokens are not an identifier followed by a number, the error message gives a line number one higher than the actual line. This sends translators to the wrong place when they fix their files. The message should name the real line.

In the Items.txt parsing loop, lineNum is already advanced by the time a line is checked. The comment beside it says that, but both ParseFailException messages then print lineNum+1, and that is one past the 1-based number of the offending line. So every "expected Item/Weapon/Armor followed by ITEM-ID" error is off by one. The fix is to print lineNum in both messages and to reword the comment so it says lineNum already is the 1-based line. Adjusting the counter itself would be the wrong move, because the rest of the loop probably relies on when it advances. I'll leave that alone.

Both checks, the token count and the identifier/number check, need the same correction. It is probably worth checking other parsers in this file for the same +1 pattern. A test should feed Items.txt with a bad entry on a known line and assert that the message names that exact line. Blank lines are skipped before the checks, so the test should include one or two ahead of the bad entry, to confirm they still count toward the line number.